A FIRE run over a return that holds Form 1098 entries should pick them up the way it already does for Form 1099-A: mark that 1098 forms are present and number each one. Today the 1098 entries probably go unhandled, so the filing would leave them out.

The existing test runs Dalraren.ffirey9.cFIRE over a return with two 1099-A payers and one preset sequence. It checks that P1099A is set, that the missing sequence is filled in as "F1099A-2" while the preset "F1099A-1" stays, and that P1099INT stays false when there are no 1099-INT entries. Form 1098 is not covered at all. My suspicion is that the 1098 calc lives in a different namespace from the one its code names, so a lookup by name probably finds nothing and the 1098 forms are skipped without any error. I still need to confirm that in the calc-loading code before I fix it there, rather than special-casing 1098 inside the FIRE calc.

To pin this down, I will extend the same test rather than write a new one. I add a checked rbF1098 with one lender in rF1098_0020_0. Then I assert that P1098 is true and that sF1098_0090_0 is numbered "F1098-1". A comment in the test records why 1098 needs its own check. Putting this in the existing case also shows that 1099-A numbering still works when 1098 entries are in the same return.